Several app service methods in the spare part management module build a result object, store it in a throwaway local, and then return that local on the next line. Static analysis flags this pattern, and it adds noise for readers. The settings service's getters and the paged list methods for product SKUs and product factories should return their results directly, with no change in behaviour.

In SparePartSettingsAppService, GetAsync builds a SparePartSettingsDto from a series of awaited _settingManager.GetOrNullForCurrentTenantAsync calls and assigns it to output before returning it. GetCheckFormSettingsAsync does the same with a CheckFormSettings, including its fallbacks of "False" and "100" when a setting is null. The local is never read or changed between assignment and return, so it is pure ceremony. I'll return the object initializer directly. All the awaits stay inside the initializer, so the order in which settings are read, the Convert.ToBoolean and Convert.ToInt32 calls, and the null-coalescing defaults are all untouched. I'm deliberately not tidying anything else here, such as the stray blank line after StoreBoxCodeSeparator or the lack of defaults in GetAsync. That keeps this a purely mechanical change with nothing new to review.

ProductSkusAppService and ProductFactoriesAppService have the same pattern in their paged list methods: a PagedResultDto named dto is assigned and then returned. I'll inline those too so the cleanup is consistent across the module. Other app services probably have more cases that still need a look. No new tests are needed because behaviour is identical. The existing tests for these getters, and for the paged list methods' TotalCount and Items, should keep passing unchanged, and that is what pins this change down.